The loader interface makes callers spell out arguments that nearly always have the same value. Reading an element's first parameter as a string or integer means passing the index 0 every time, for both string-keyed and int-keyed elements. The named resource read also has to be given a fallback even when the caller only wants null for a missing value. Callers should be able to leave out the parameter index and get the first parameter, and to leave out the fallback on resource reads and get null, with no change in behaviour for calls that pass these values.

Today the interface declares ReadElementParameterAsString and ReadElementParameterAsInt in two forms, one keyed by a string element key and one by an int key. All four take the parameter index as a required int and only the defaultValue as optional. Most reads probably target parameter 0, so callers repeat a literal zero. The two ReadElementNamedParameterFromResource overloads, string-keyed and int-keyed, take defaultValue as a required string. Every caller has to pass null or some other fallback explicitly, while the ordinary string read already defaults that argument to null.

The least intrusive fix is to give these existing parameters default values in the interface: 0 for the index and null for the resource fallback. That keeps each signature's order and types, so every current call still compiles and binds the same way. I prefer this to adding shorter overloads. Extra overloads would increase the surface every implementer must provide, and they could collide with the existing string/int key pairs. One detail to keep in mind is that in the string-keyed string read the index is named paramNumber, not parameterIndex as the documentation says. Defaults do not depend on the name, but any caller that uses a named argument has to use the real name.

In C#, optional values on an interface apply only when the call goes through the interface type. Implementing classes do not have to change to compile. Still, I should check whether they declare their own defaults: a call made through a concrete class type uses the class's defaults, or no default at all, and these should match what the interface says. Overload resolution also needs a look. Two-argument calls such as (section, key) now match both a string-key and an int-key form, but the key's type picks one, so that should be unambiguous. I have not checked whether sibling methods with the same name and fewer parameters exist elsewhere in the interface; if they do, those could become ambiguous and need checking. The unsigned, 64-bit and boolean reads keep their current signatures here.

A test should confirm that a read without the index returns the same value as an explicit index of 0, for both key types and for both string and int reads. It should confirm that the int read still falls back to 0 when the parameter is missing. It should also confirm that a resource read called without a fallback returns null when the named value is absent, and returns the stored value when it is present.